The nephew/niece relationship role cannot be used yet. Asking for its German name in nominative or genitive throws NotImplementedException, and its singleton accessor returns nothing. It should behave like the other kinship roles: correct German wording by gender, proper degree, and registration.

Right now NeffeBase creates a private static instance, Neffe, but Objekt is a separate auto-property that is never assigned. So Objekt is null. Key and Degree are also never set, and both Genitiv and Nominativ throw. I'll add a private constructor that sets Key from RoleId, Degree to 3 and Consanguine to true, then calls Register(). Objekt becomes an expression that returns the existing Neffe field, so there is one instance and no second static to keep in sync. The wording goes through ByGender with the male and female forms: "Neffe"/"Nichte" and "des Neffen"/"der Nichte".

The same gap exists in the uncle, cousin, grandchild, grand-uncle, grand-nephew, grandparent and brother-in-law roles, so I'll fix them all the same way. Unlike Enkelkind and Grosseltern, nephew gets no third, neutral form. That means what ByGender returns for a non-binary gender depends on its default, which I still need to check. Tests should check that Objekt is not null and is the same object each time, that Degree is 3, and that both strings are right for each gender.